The expire settings file that `ExpireUsnigFile` reads should only count when the program itself wrote it with a sensible date. A file typed by hand, a program-written file edited later, or one whose start date lies in the future should all make `IsExpired` return true, with `RemainingDays` at 0. Today such files are not reliably treated as expired, and they should be.

`ExpireUsnigFile` reads `StartDate` and `SoftwareType` lines from `_settingFile`, writes them through `WriteExpireSettings`, and reports `IsExpired` and `RemainingDays`. The existing tests cover a missing or deleted file. They do not cover a file whose contents were not produced as-is by `WriteExpireSettings`, or one with a start date after today. I want all of these to fail closed. The result must be the same as a normal lapsed trial, not an exception and not a fresh trial. I'll leave the mechanism to the reader and writer code in the class and check its other callers, since I'm not describing it here.

The new test, `A_hand_written_edited_or_future_dated_expire_file_is_expired`, covers three cases. The first is a file written directly with today's date and `SoftwareType=License`. The second is a Trial written five years ahead. The third is a Trial written twenty days back and then edited so only its `StartDate` line reads today. Each case asserts that `IsExpired(DateTime.Now)` is true and that `RemainingDays` equals 0.